The part and net records in the DBArrays code use the field names `a` and `b` for the part number and the net name. Nothing in the name says what each holds, so every lookup, sort, column-width pass and row build is hard to read. It is also easy to mix the two up. Those fields should be named for what they hold, `Part` and `Net`, matching the column names the sorting tables already use. Every place in this file that reads or writes them should use the new names. The data, sorting, counting and lookup results must not change.

Today this part of DBArrays reads the net name through `.b` on `ARA`, `Nets` and `SortedNets`, and the part number through `.a` on `Parts` and `SortedParts`. The record definitions now declare those fields as `Net` on the net record and `Part` on the part record. Every `.a` and `.b` here is therefore a reference to a member that no longer exists, and the file will not build until each one follows. The work is a rename at each use site, with no change to what any routine computes.

I am not adding an alias property that keeps `a` and `b` alive beside the new names. These records are plain public fields. Two names for one value would bring back exactly the ambiguity this is meant to remove. The tables built for sorting already call their columns "Net" and "Part": `Drv.Item("Net")` fills the net field and `Drv.Item("Part")` fills the part field. The field names will now match the column names they round-trip through. The other record types (`XRPart`, `Xrf`, `AltPns`, `Dflt`) already use `Part` for the same idea, so this makes the naming consistent too.

Several places read or write the net name. The node-count routine compares `ARA(Start).Net` with the next entry and walks the run of entries equal to `net`. The width pass sizes `NetL` from `Nets(Counter).Net` and `PrtL` from `Parts(Counter).Part`. `GetNetName` returns the net of the first entry matching the component and either `Pin` or `AltPin`, or "" when none matches. The existence check compares `Net`, `Component` and `Pin` case-sensitively and ignores `AltPin`. Both sorts rebuild the arrays from a `DataView`. The regrouping loop pulls every later entry with the new name forward, then blanks `Nets(RCD2).Net` to "" so the outer loop skips it. In each of these only the member name changes. The conditions, the bounds such as `UBound(Nets) - 1`, and the use of "" as the skip marker are untouched. That is the main edge case to keep intact: blanking the net name is how regrouping avoids copying an entry twice, so the blanking must still target the net field.

A small oddity is that the field shares its name with its record type (`Net.Net`, `Part.Part`). Inside `With` blocks such as the `t.Rows.Add(.Component, .CompType, .Part, ...)` call, the leading dot binds to the record instance, so `.Part` resolves to the field. It should be fine, but I want the build to confirm it. I also need to check that no local called `Part` or `Net` shadows something in these routines. There is a parameter `Net` in the existence check. It is compared against `Nets(MyIndex).Net`, which is qualified, so there is no clash.

Outside this file, anything else in the project that still uses `.a` or `.b` on these records needs a look. That probably includes the readers and writers that fill `Parts` and `Nets`, and any form code that displays them. Each of those must move to `Part` and `Net` too, or the project will not build.

For tests, the build itself proves most of the rename. Beyond that, I want a few behaviours pinned down. Sorting nets should leave `SortedNets` carrying the net names in the `Net` field. `GetNetName` should return the stored net for a pin match and for an `AltPin` match, and "" otherwise. The regroup should bring same-named nets together without duplicating any entry. The width pass should report the longest part string from the `Part` field.